The compare desk model in Evvovik.Business.MediaCompare no longer builds against the current VelnoLin media management framework, and the other layout providers changed alongside it have the same problem. The compare model must compile and behave as before: synchronized brightness, contrast, zoom/panning and 3D rotation across frames, restored volume poses, focus synchronization toggling, and a readable progress text while media load. Matching resolution across compared frames should keep working without depending on volume radius or content size. Until this is fixed, the image comparison workspace cannot be built or shipped.

The compare model derives from a media session base class whose constructor and helpers have changed. Today it passes the frame mappers, media manager and viewset query service, then the "CompareDesk" and "Evvovik" names, but no event aggregator. It builds its three ThreadedPropertySynchronizer instances from an inherited LoggerService property. It assigns a pose value straight to CustomVolumeViewTransformation and calls CompareSetRaiseProperty without naming the property. None of these fit the framework any more, so I adapt each call site instead of wrapping or shimming the old signatures.

The base constructor now expects the event aggregator between the viewset query service and the name strings. I pass it through from the constructor argument, which I expect is already there. For the synchronizers I use the loggerService constructor parameter directly. The base probably no longer exposes the property, or no longer has it set while the derived constructor runs. The parameter is the same service either way. For the restored frame poses, framePose.Item2 is no longer the type the property takes, so I convert it with ToMatrix() and leave the loop over matching IMediaFrameVolProjection frames alone. IsFocusSynchronized now passes a property expression as the last argument to CompareSetRaiseProperty. The change notification is then tied to the property by name rather than inferred.

The progress text builds LongDescription from progressSequence.Description. That member probably no longer exists or no longer carries a useful label. A dedicated resource string, MediaCompareResources.ProgressLoadingMedia, says what is happening and stays translatable. The counter, total and media name or GUID stay as they are. The imports need cleanup too. The MediaBase.Memory namespace is gone. IMediaCompareModel probably resolves to more than one type among the imported namespaces, so an alias pins it to the business contract. The module registration file gets the same alias.

The zoom adaptation is the part where I change behaviour rather than only signatures. It currently calls AdaptationHelper.CalculateZoomFactor with the frame's visualization radius and the reference frame's resolution, both taken from TryGetVisualizationInfo, and with the frame's content width and height. I do not want to keep depending on that helper and the visualization info. Each frame exposes a Resolution that is inversely proportional to its Zoom. Scaling the current zoom by the current resolution over the reference resolution therefore gives the frame the reference frame's resolution. If the reference frame is itself in the list, its ratio is 1 and its zoom stays the same. One edge case still needs a look: a reference resolution of zero would give an infinite or NaN zoom. I also need to confirm that Resolution reflects the current zoom at the moment the loop reads it.

Related files have to move in step. The Imaging3D layout providers have to fully qualify the IVolumeContainer type in CanCreate, and one of them drops the LayoutProviders.Base import. Two of them gain a Restore method that takes over the four frames from a session and refreshes focus point line thickness when the configuration changed. The Imaging3D session model has to call Media.Any() as a method and use ProjectionType.Thin. The workspace layout calls the ForEach in VelnoLin.Tools.Extensions.EnumerableExtensions explicitly.

Tests should pin down a few things. After resolution adaptation, every frame reports the reference frame's resolution, and the reference frame's own zoom is unchanged. Toggling IsFocusSynchronized raises a change notification for that property, and setting it to false with a single frame does nothing. A restored pose ends up as the matching matrix on the frame it belongs to. The loading progress text starts with the new resource string, followed by the counter, the total and the media name or GUID.